Opening a table from other data keeps the previous map's undo and redo history, so Undo can bring back values from the map that was replaced. The adjustment data should also be ready at startup from one clear place, so Read and Open work before any table exists.

Today the adjustment array is allocated in two ways. A Map_Load handler on Me.Load creates adjtabledata as a 29 by 21 Single array. The form's other load handler separately starts Timer1, calls DataTypeChange and builds the MRU menu. Having two Load handlers leaves the order implicit. Rather than copy the allocation into the main handler, I'll call NewDataInitialize there, after DataTypeChange, and drop Map_Load. That routine already allocates the same array and resets title. I still need to check that nothing else it resets clashes with what DataTypeChange has just set up.

The routine that builds a fresh Form2, parents it to the MDI form and titles it with the filename never touches adjUndoHistory or adjRedoHistory. So the old counters survive into the new table. I'll zero both before adjtable_refresh. It probably suffices to reset the counters without clearing the buffers, but how the history is indexed still needs a look. A test should open one map, edit it, open another and confirm that Undo and Redo do nothing. It should also confirm that Read works straight after startup.